The review list's date filter loses reviews made during the day on the end date. Picking 1 to 10 August returns nothing after midnight on the 10th, in both the local Access query and the server query. The list should include the whole end day in both modes. Clicking query a second time while a load is still running currently throws. That click should simply be ignored. The form should also still open cleanly offline when the database server cannot be reached: the league tree empty, the custom topics loaded. Tests should hold all three behaviours.

Both review-list queries filter with yucetime BETWEEN the start date and the end date, formatted as yyyy/MM/dd. One uses an Access #...# literal and the other uses Convert(datetime, ...) on the server. A bare date means midnight, so BETWEEN stops at 00:00 on the end day. Any review stamped later that day drops out. I am replacing this with a half-open range in both queries: yucetime at or after the start, and before midnight of the day after the end, via dtpEnd.Value.AddDays(1). I prefer that to adding 23:59:59 to the end value, because it has no gap at the last second and reads the same in both SQL dialects. The test is a theory run once online and once offline. It seeds one review through the matching exec path, unchecks ckbNoDate, sets the range to 1 to 10 August 2025, queries tab 2, and expects exactly one row in dgvShowFuPanBiao. The review the helper writes probably falls late on that end day; I still need to confirm its timestamp so the test really separates the old behaviour from the new.

For the double click, RunWorkerAsync throws InvalidOperationException while bwLoadData is busy. A guard on IsBusy that returns early is the least surprising choice. Queueing a second load isn't worth it, since the query parameters are the same. The existing overview test can cover this: select tab 0 and click btnQuery_Click twice inside BackgroundWorkerDone, then read dgvShow's DataSource as before.

Offline, the tree query's catch swallows the failure and then runs Select on the empty table. I'd rather return directly from the catch, so the intent is plain. To test this I need the server connection to fail. A settings helper that rewrites the 127.0.0.1 port in the connection string lets me point it at 9003. The test then asserts the tree has no nodes and cboZiDingYi has one item, and restores 9002 in a finally block so later tests are unaffected.

Some smaller fixes belong with these. The success rate should stay "NULL" instead of formatting NaN when there are no 正确 or 错误 rows. A failed background load should show its error message. Header double-clicks on the review grid should open nothing, and the handicap group alias should be trimmed too.